The native handle types in the GDI+ wrapper have names like NativeHandle2, ContextHandle, PenHandle2, ResourceHandle and ObjectHandle2, which say nothing about what they hold. In the brush base class, the stored brush handle has one of these generic types. Readers cannot tell which handle belongs to which native call. Each handle should be named for the object it wraps, so that a wrong handle kind stands out. Behaviour must not change.

Today NativeResource stores its handle as a NativeHandle2 and uses it for everything brush-related. Clone calls GdipCloneBrush. The dispose path calls GdipDeleteBrush when handle.Value is not IntPtr.Zero and then resets the field to default. GetBrushType queries the type. Subclasses cast the field to whatever their calls expect: GradientBrush casts to ContextHandle for the hatch functions, and ColorResource casts to PenHandle2 for the solid-fill functions. A BrushHandle struct already exists, but only as a wrapper that converts to and from NativeHandle2. So there are two layers and the meaningful name sits on the wrong one. I can make BrushHandle the real carrier, holding the IntPtr Value with an implicit conversion to IntPtr, and type the field, the constructor, SetHandle and Clone's out variable with it. I prefer this to keeping the wrapper over NativeHandle2, because that would leave the opaque type in place.

Nothing about values or control flow changes. A default BrushHandle still has a zero Value, so the zero check before deleting still skips unset handles, and a default-built resource behaves as before. The GdiPlusNative signatures probably need to accept the new types, and that still needs a look. The hatch and solid-fill handle types need explicit conversions from BrushHandle so the subclasses keep compiling. The graphics and image classes get the same treatment. Tests should check that creating, cloning, querying the type of and disposing hatch and solid brushes give the same statuses as before, and that disposing twice deletes only once.